The Ebx type declarations for the Swarm crowd types are cluttered with explicit casts on every metadata attribute argument, such as (ushort)34, (byte)8 and (ushort)16418. The casts add nothing because the literals are plain constants, and they make the class and field metadata harder to read and compare across files. The wanted outcome is that these attribute arguments are written as bare literals everywhere, consistently, while the metadata each attribute carries (type codes, alignment, size, offsets, element type codes and module name) stays exactly the same.

Right now each EbxClassMetaAttribute and EbxFieldMetaAttribute call casts its integer arguments explicitly. In CrowdDataStoreStaticState, for example, the class meta is written as (ushort)34, (byte)8, (ushort)16 with "Swarm", and the field metas cast the type code and the trailing element code, such as (ushort)68 and (ushort)16418 for the two list fields, or (ushort)16579 with a trailing (ushort)0 for FieldFlagChanged0. Offsets like 0u, 8u, 16u and 18u already carry a suffix, and in a couple of sibling types the offset is written as (uint)0. None of these casts change a value, because C# converts an integer constant implicitly to ushort, byte or uint when the constant fits that type, and every value here fits.

So I strip the casts and leave the literals alone, and I do the same in the related crowd and Swarm types so they all read the same way. I keep the (System.Type)null arguments where they already appear; a bare null has no type of its own, so that cast may be what selects a constructor, and it is not part of this cleanup. The one real risk is overload resolution. If either attribute has another constructor taking int or another wider type, a bare literal could bind to that one instead, so I still need to look at the attribute constructors before relying on the conversion. The offsets keep their u suffix, and 0 for the offset still converts to uint as a constant.

A test should read the attributes back through reflection and check that they hold the old values. For CrowdDataStoreStaticState that means 34, 8 and 16 with "Swarm" on the class, 68 with 16418 on both list fields, and offsets 0, 8, 16 and 18 on its four fields.